The test project has two copies of the "start a training mission from the main menu" helper and two copies of the "wait out the delay and serve" helper. One lives in the gameplay tests and the other in the play-control tests, and they differ. The play-control version only reaches Easy, while the gameplay one waits 95 frames against the other's 100 and checks less. The power-up tests borrow helpers from the play-control tests. I want a single shared version, usable from every test class, that handles any difficulty and mission, serves the same way everywhere, and offers the key-hold helper too.

Today the gameplay tests have a private StartTraining(difficulty, mission). From the main menu it presses Enter for Training, presses Down once per difficulty step, presses Enter, presses Down once per mission step, and presses Enter again. It checks nothing along the way. Its Serve(game) waits 95 frames, presses Space and asserts that NewLevel is false. The play-control tests have an internal StartTraining(mission) that always picks Easy, because it presses Enter twice with no Down between. That version does assert that the menu is gone and that LevelId equals mission + 1. Their Serve() waits 100 frames, and they also keep Hold(frames, keys). The power-up tests reach across and call PlayControlTests.StartTraining, Serve and Hold.

The problem is duplication plus drift. There are two menu walks that can disagree and two serve delays, and a test class ends up depending on another test class for plumbing. If the menu order or the serve delay ever changes, several places have to be found and fixed. The natural home for all of this is GameHarness, which already owns StartAtMainMenu, Press and Frames. The helpers move there as public statics next to them.

For the merged StartTraining, I take the gameplay signature with both difficulty and mission, because it is a superset. I keep the play-control assertions that the menu is closed and that LevelId is mission + 1, so every caller gets that check for free. Callers that only cared about the mission now pass 0 for difficulty. So StartTraining(2) becomes StartTraining(0, 2) in the play-control and power-up tests. For Serve, I pick the 100-frame wait. Waiting longer than the serve delay is harmless, and a shorter wait is what could turn flaky if the delay grows. The harness Serve takes no argument and reads the game from Program.myGame. The old gameplay Serve took the game as a parameter, so I should confirm that Program.myGame is the same instance StartTraining returns. That probably holds for the campaign test too, which calls ReInit with LevelId set to 22 on the same game before serving. Hold moves over unchanged.

A few edge cases follow from the merge. The gameplay test that loops over difficulty and mission i, i now also gets the LevelId == i + 1 assertion inside the helper. That should hold if mission i maps to level i + 1, which the play-control tests already relied on. Tests that call StartTraining without serving, such as the power-up timer and capped-falling tests, are unaffected by the serve change. The extra five frames in the gameplay tests happen before they set TimePlayingLevel and similar fields by hand. So the timing-based score checks should not move, but they are worth watching.

Everything else is call-site churn. In GameplayTests, the private helpers go and the calls become GameHarness.StartTraining and GameHarness.Serve(). In PlayControlTests, the three internal helpers go. In the power-up tests, every PlayControlTests.* reference switches to GameHarness. The harness file needs Keys, Keyboard, KeyboardState and Assert available, which it probably has already through Press and its existing asserts.

This is a test-only refactor, so the existing tests are the check: they should all still pass with the shared helpers. The assertions moved into StartTraining now pin down, for every caller, that choosing a mission closes the menu and lands on the matching level. Serve asserts that the level has really started. A mistake in the shared menu walk will therefore fail loudly at setup rather than deep inside a test.